On the behaviour (prilaku) screen of the SKP module, frm72_SKPPrilaku, the behaviour criteria never load. The same happens when the behaviour totals are worked out. The query that reads skp_prilaku for the current SKP is malformed, so nothing comes back from the database. This breaks the appraisal flow now that SIMANJA is being exercised end to end. Loading and totalling should work.

In frm72_SKPPrilaku, LoadData builds its query by concatenating "WHERE pri_tab_id = " with Pegawai(1) and then "ORDER BY pri_krit_id". The total calculation further down builds the identical query. There is no space between the id value and ORDER, so the SQL ends up as something like "pri_tab_id = 12ORDER BY pri_krit_id". PostgreSQL rejects that, or at best misparses it. SetTabelPG then fills tKriteria with nothing, and the grid and the totals (idx, ind and the rest) are computed from empty data.

The smallest fix is a leading space before ORDER BY in both strings. Rewriting the queries with parameters is a larger change, and it would mean checking how SetTabelPG accepts arguments, so I am not doing that here. Both copies of the query have to change together, or one path stays broken. The other queries in this form probably deserve a look for the same missing-space mistake. A test should open the behaviour screen for an SKP that already has skp_prilaku rows and check that the grid shows them in pri_krit_id order. It should also check that the total reflects those rows for both the Struktural and non-Struktural cases.